The level-coin test collects coins from whichever group it likes (coin1, coin2, … and then coin5) regardless of the level being played. That does not reflect how a level is really finished. The test should collect the coins that belong to the level under test, so it checks each level's own coin requirement.

Right now EachLevelNeedsItsCoins loads a level, enters coin1 up to coin(coins−1), then always finishes with coin5 before hitting ground. The test scene has only one coin per group, so the test has to spread across groups to reach the count. That hides whether a level's own group holds enough coins. I am giving each coinN group in the test scene as many coin children as CoinHit asks of that level (1, 1, 3, 3, 4 for levels 1 to 5). The test then enters the coin of group coin-min(level,5) repeatedly instead of hopping between groups.

Level 6 is the edge case. It shows no coins of its own and takes one from a hidden group, so capping at 5 sends it to coin5. Its data row still expects one coin and LevelNumber 0. Entering the same "coin" path several times probably hits the first child each time, so I need to check that CoinHit counts by entries rather than by distinct objects. The test pins down that success stays off one coin short and comes on with the last coin. It also checks the unlocked and CurrentLevel prefs.